The project directories are being renamed so they no longer carry numeric prefixes: 003_AlriLin becomes AlriLin and 004_AlriLinDB becomes AlriLinDB. The tests still point at the old paths. They need to find the web app source and the database scripts under the new names so the test suite keeps running.

In ProcedureTests, one permissions check builds the site path from AppDomain.CurrentDomain.BaseDirectory by going up four levels and then into "003_AlriLin/src". It probably uses that path to check each PURVIEW_LIST page against the files in the site. With the folders renamed, that path no longer resolves and the check fails. The class summary also calls the database project "004" instead of by name. I'm changing the path to "AlriLin/src" and the summary to "AlriLinDB". The relative depth stays the same because only the folder name changes, not where it sits.

The same rename has to reach TestSite, which copies the site from root plus "003_AlriLin/src", and TestDatabase, whose comment names 004_AlriLinDB/sql. Its actual script-loading path probably needs the same fix, so I still need to check it. I should also search the project for any remaining "003_" or "004_" strings. The tests themselves confirm the fix, since they only pass once the renamed folders are found.